In the resource string usage finder, picking a method from the method list sometimes analyses the wrong method. The selected text is looked up by substring against each method's full name, so overloads, or methods whose names contain one another, can resolve to whichever comes first. Analysis should run on exactly the method the user selected.

Right now both the validation in the method list handler and the later lookup use `typeDefinition.Methods.FirstOrDefault(x => x.FullName.Contains(methodName))`. FullName carries the return type, the declaring type, "::", the name and the parameter list. A substring match therefore accepts any method whose full name merely contains the selected text, and the first one in Cecil's order wins. With overloads that share a prefix, that can be a different method from the one chosen. The comment above the check even says so.

The method list is built from the part of FullName after "::", so I'll compare exactly against that: strip everything up to and including "::" and require equality with methodName. Both places must change together, because the comment on the second lookup promises that the analysed method is the one that passed validation. I'll update both comments to say the match is now exact. A test should use two overloads, or names where one contains the other, and check that each selection resolves to its own MethodDefinition. It should also check that text matching no method still throws "Can't find method".